The font-switching code in text_controll is harder to read than it needs to be. In two methods, each language branch copies the canvas array into a throwaway local and then copies each canvas's child Text components into two more throwaway locals before looping over them. That is six branches of the same pattern. It hides the real logic, which is to pick a font by language code and apply it to every Text under every canvas. Please tidy these loops so the intent is obvious. Behaviour must stay exactly the same: same fonts, same language conditions, inactive children still included.

Right now both methods handle fonts the same way. They gather a Canvas array into `array`, check `setting_controll.lang_int` against string codes, and load a font for the matching branch: "Garuda" for "7" and "ARIALNB" for the other groups. Then they walk every canvas and set `font` on each Text that `GetComponentsInChildren<Text>(true)` returns. In each branch the outer loop runs over a local such as `array2` that is only an alias of `array`. The inner loop first stores the component array in `componentsInChildren`, then aliases it again as `array3` before iterating. None of these locals is used anywhere else, so every branch carries three lines of pure noise.

The fix is to iterate `array` directly and to put the `GetComponentsInChildren<Text>(true)` call straight into the inner foreach. C# evaluates a foreach source expression once, before the loop starts. So calling the method in the loop header still produces a single lookup per canvas, the same as storing it first. Iterating `array` directly is also identical to iterating an alias of it, because nothing reassigns `array` inside these blocks.

I also considered the larger refactor the code seems to invite. The three branches in each method differ only in which font they load, and two of them load the same "ARIALNB" font. They could be merged into one helper that takes a font. I am deliberately not doing that here. The two methods group the codes differently. The first puts "5" and "6" with "1" and "2". The second puts them with "3", "4", "8" and "9". The branches are also separate `if` statements, not `else if`, so every one that matches applies its font in order. Folding them together would need care to keep those semantics, and it would mix a behavioural risk into what should be a pure readability cleanup. Keeping the branch structure and loop variable names (`val`, `val2`, and so on) unchanged keeps the cleanup easy to check line for line.

On edge cases, the `true` argument must stay so that Text components on inactive children still get the font. Dropping it would silently leave hidden panels in the old font until they are next refreshed. The explicit `((Component)val)` cast is unusual but harmless, so I leave it as is. If `array` were empty, or a canvas had no Text children, the loops simply do nothing, both before and after. `Resources.Load` returning null would still assign null fonts, exactly as it does today. That is not something this cleanup should change.

Nothing else should need to change. The locals being removed are scoped to their branches and cannot be referenced from outside, so callers and other classes are unaffected. I will still look over the rest of the file to make sure no later code uses `array2` through `array7` or the `componentsInChildren` names. It probably does not, since each was declared inside a block.

For testing, the thing to pin down is that the font each Text ends up with is unchanged for every language code. Build a scene with a few canvases, some holding inactive children with Text. Run each method for each value of `lang_int` from "1" to "9" and check that every Text, including the inactive ones, has the expected font. The test should cover "5" and "6" in both methods, since they fall into different groups in each, and confirm that Thai ("7") gets Garuda.